In the single-bullet auto-fire weapon, the local variable that holds the hit object's Stats is called attackingEnemyStats, in both the raycast hit path and the collider sweep path. That name is wrong. The object is whatever the bullet hit, which can be a Player as well as an Enemy, and it is the one taking damage, not the attacker. The name should say it is the damage target, so readers don't misread who is hurt in the networked and offline damage calls. Behaviour must not change.

Today the weapon checks whether the thing it hit is tagged "Enemy" or "Player". It fetches that object's Stats and skips it when it is missing or invincible. It computes damage as damagePerSecond / frequency. When PhotonNetwork is connected and pv.isMine, it calls OnNetworkDamage with the target's PhotonView id. When PhotonNetwork is not connected, it calls OnDamage. This happens twice: once for the direct hit, and once inside the loop over colliders. That loop also zeroes simpleBullet.dist and breaks. In both places the Stats variable is named attackingEnemyStats. That suggests an attacking enemy, when the object is really the recipient of the hit, and it may be a player.

I'm renaming it to targetStats in both blocks, covering the null/invincible check, both damage calls, and the PhotonView.Get argument. I considered pulling the duplicated damage logic into one helper, since the two blocks are nearly identical. I'm holding that back. This is a naming cleanup done alongside similar renames elsewhere: bullet_left becomes bullet, the shake parameter K becomes scale, and isUp becomes isDown to match its meaning. Mixing a refactor into it would make review harder. The variable is local to each block, so nothing outside this method refers to it and no other file needs updating.

Since only a name changes, there is no new edge case. The only danger is missing an occurrence, and since a dangling use of the old name would fail to compile, an incomplete rename cannot slip through silently. A test, or a quick check in play mode, should confirm that hitting an Enemy or Player still applies the same damage per shot offline and sends the same network damage call when connected. It should also confirm that invincible targets are still skipped.